The business task code is full of redundant explicit casts. Examples are the (DateTime) around gdtGetDBValue, the (int) around glGetDBValue and recordset lValue reads, the (bool) on bValue, and (int)1 passed as a literal. They add noise and hide the real types these helpers already return. Please remove the casts that do nothing across the code base, so it reads cleanly and analyzer warnings stop. Behaviour must not change.

In the period-loading block, OldestDate and NewestDate are read through DataMethods.gdtGetDBValue wrapped in a (DateTime) cast. iLowestPeriod is read through glGetDBValue wrapped in an (int) cast. For NewestDate the cast forces an extra pair of parentheses before AddMonths(1).AddDays(-1), which makes the month-end arithmetic harder to read. The other files using glGetDBValue, recordset lValue and bValue, and oErrors.bAdd are being cleaned the same way. That tells me these helpers probably already return DateTime, int and bool. If so, the casts are identity conversions, and dropping them changes neither semantics nor overload resolution.

I am not changing the helpers' signatures or adding typed wrappers. The point is to remove noise, not to widen the change. The one risk is a helper that actually returns object, long or a nullable type. In that case removing the cast would fail to compile, or would silently pick a different conversion. So before deleting each cast I still need to check the declared return types of gdtGetDBValue, glGetDBValue, lValue and bValue. The compiler catches most mismatches, so a clean build is the main check. A test should confirm that OldestDate, iLowestPeriod and NewestDate are unchanged for a known tdPeriods table, including the month-end case the comment describes: a last StartDate of 1 March gives 31 March.